The client cannot yet reach several platform operations it needs. It cannot fetch the bid subject list for a stage, filtered by pack code and stage ID. It cannot fetch the pack details that need digital certification for given stage IDs. It cannot ask the platform to archive a project's pre-bid files. The bid-document tool cannot sync the historical archive records for a pack, and a client user cannot claim them. These should be available through the project service and follow its usual contract: failures come back as message text, not exceptions.

The service class already has a long run of methods that end by returning a parsed result such as listInfo. The interface comment describes how they behave. Each takes user name, access token and password, and reports failure through a ref string rather than by throwing. Callers must check both the return value and that message. The platform endpoints I need are getBidSubjectInfoList, getPackDetailsByStageids, projectArchive, getProjectFileArchiveInfoList and archiveProjectFile. The first two sit behind the project service URL. The three archive calls sit behind the archive service URL, which I read from GetProjectArchiveServiceUrl on the system config manager. I still need to confirm that this getter exists and is configured.

Writing five more methods the same way as the existing ones would mean copying the same steps five times: build the URL, call HttpWebRequestUtils.RequestString, log, parse JsonResultPack, check RetIsOk, copy Msg into lInfo, then pull a data key and deserialize it. Instead I split this into two private static helpers. Request joins the service URL and method name as url?method. On transport failure it puts errorMsg into lInfo and returns null. On success it logs the call, with the parameter string passed through HideSecrets, whose masking I should check. It then returns the pack only when RetIsOk holds; otherwise it sets lInfo to pack.Msg, logs it, and returns null. DataOf takes that pack and a data key and returns the deserialized value. It returns null when the pack is null, and also when deserialization throws, after logging the exception. I am not refactoring the older methods now; keeping them as they are limits the risk.

Each public method is a format string plus one call, so the main risk is parameter order. GetPackDetailsByStageids takes tenderNoNumber last, and its format string puts it at {6} to match. GetBidSubjectInfoList takes singular packCode and stageId but sends them as packCodes and stageIds, which is what the endpoint expects. ArchiveProjectFile passes id as given, and several ids are joined by commas. The values go into the query through string.Format with no encoding, the same way the rest of the file probably builds its requests.

ProjectArchive and ArchiveProjectFile return data the caller does not need. For them, success simply means Request returned a non-null pack. The platform accepted the call, and any failure text is already in lInfo. The list and object calls read their data under bidSubjectInfoList, packDetailInfoList and projectArchiveFileInfo. I need to confirm that SubjectInfosWithPackCode, PackDetailInfo and ProjectArchiveFileInfo exist and match those payloads.

On the interface side, IProjectService becomes partial. The older declarations, such as GetPackListByStageID, GetMyProjectList, GetProjectInfoByCode and GetSupplierBidOpeningProjectList, probably move into another part of it. The new methods need their declarations there too, or the class is not exposing them through the interface. I should check that nothing was lost in that move and that every caller still compiles.

Tests should cover the shared behaviour through one method of each kind. When the transport fails, the result is null or false and lInfo holds the transport error. When the platform answers but not OK, lInfo holds pack.Msg. An OK answer with a well-formed data key deserializes into the right type. An OK answer with a missing or malformed key returns null without throwing. For the boolean calls, an OK answer gives true. A check on the built parameter string, especially for GetPackDetailsByStageids, would catch any swapped arguments.